Our console menus misbehave in two ways. First, when some entries are hidden because they have a blank name or no action, the numbers on screen no longer match what runs. Choosing an option after a hidden entry runs the wrong action, and a number beyond the visible list can still be accepted. Second, input piped into the program, or typed ahead, gets lost when an action opens a nested menu or when the menu is entered again. The number a user picks should always run the entry printed beside it, and queued input lines should reach every menu in turn.

Both MenuHandler overloads share one pattern. They print only entries whose key is not null or whitespace and whose delegate is not null, and index increments only for those. The response is then checked against menuOptions.Count, and the action is taken from menuOptions[response - 1]. When the list holds a hidden entry, every visible entry after it is offset by one: picking option 2 runs whatever sits at position 1 of the full list, which may be the hidden entry itself. Invoking a null delegate throws, and the inner catch swallows it. The bound check is also too loose, because it counts hidden entries, so a number with nothing printed next to it gets through.

I want the selection to come from the same set of entries that was printed. The simplest way is to build a filtered list, shownOptions, with FindAll and the same condition the printing loop uses, then use it for the bounds check, the log lines, the Invoke call and the completion message. I considered keeping a map from displayed number to original index inside the printing loop, but the filtered list is easier to read and keeps the later code shaped as it is now. I leave the printing loop as it stands, because its numbering already matches the filtered list. The only thing I must watch is that the two conditions stay equivalent. The explicit null check on the key in the loop is covered by IsNullOrWhiteSpace.

The input problem comes from calling Console.SetIn with a fresh StreamReader over Console.OpenStandardInput on every entry to either overload. That reader buffers up to 8192 bytes. When the input is piped, the first ReadLine can pull many lines into the buffer. An action that opens a submenu then replaces Console.In with a new reader, and the lines already buffered in the old one are gone. Later reads come from whatever is left on the stream, or from nothing. The same thing happens when a menu is entered again after a previous one.

My fix is to build the reader once, keep it in a protected static field _msin, and hand that same instance to Console.SetIn on every call through a null-coalescing assignment. Buffered data then stays available to nested and later menus. I still call SetIn each time rather than only on the first call, so Console.In is our reader again if something else replaced it in between. The larger buffer, the encoding and the reason for the larger reader stay the same. I'm updating the comment that said the reader is rebuilt on every call, and documenting the new field.

Some edge cases. Response 0 still exits, and it is checked before any indexing. A menu where every entry is hidden gives an empty shownOptions, so any non-zero number is rejected. shownOptions is rebuilt on each pass next to the printing loop, so it matches what was just printed. In the second overload the titles are fetched again on each pass, so changes between passes show up there too. The static reader is shared by all menus in the process, which is the point here. Anything that expects a fresh Console.In after a menu call probably needs a look.

Tests should pin down several things. A list with a null-action or blank-named entry in the middle must invoke the correct action for each displayed number. A number equal to menuOptions.Count but greater than the visible count must be rejected. Several lines piped in one go must drive an outer menu and a nested submenu in order, without any of them being lost.